Saving a new preset after editing the settings stores the wrong values. When creation starts, the name box is filled with the last chosen preset's name, and that preset's values get applied over the user's edits. The saved preset should keep the values the user actually edited.

When the presets box enters the creating state, it switches to DropDown style. It then sets presetBox.Text to lastSelectedPreset's name, so the user can type over it. Setting Text to a name that matches an item selects that item. That fires presetBox_SelectedIndexChanged, which probably applies the preset to the panel, so the user's unsaved edits are lost before the save. I'll detach presetBox_SelectedIndexChanged around the Text assignment and reattach it before SelectAll. I'm not changing the handler to ignore the creating state, because user-driven selection in other states still has to apply presets.

When there is no last preset, the existing text is reassigned. That may or may not match an item, and either way the handler stays silent. The rename path has a related problem: under Mono the selection drops once the typed name matches nothing. So the rename has to remember the preset at the moment the menu item is clicked. A test should save "Fine" at 25 and "Draft" at 10, and check that each keeps its own value and that the infill field still reads 10. It should then rename Fine to Coarse and check the value stays 25.